The music browser control is hard to read and maintain because of vague or misleading names. The field behind the item double-click event is called just `d`, and two drag-and-drop handlers declare a local `d` that hides it. The recursive search parameter is called `obj`. In the rename refresh routine, the variable holding the renamed file's path is called `oldFilePath`, and the music file object is cast over and over. I want these names to say what they hold and the needless casts and temporaries gone, with no change in behaviour.

The control raises its double-click notification through custom add and remove accessors that combine and remove handlers on a private field named `d`. `OnMyListviewItemDoubleClicked` checks that field for null and invokes it. Two drag-and-drop paths, the paste-after-drop code and the `DoDragDropFiles` path, each declare a local `AfterCopyDelegate d = AfterCopyProcess` and pass it to `this.Invoke`. That local hides the event field. It compiles and works, but anyone reading those methods has to stop and check which `d` is meant. I'll give the field a name tied to the event it backs and give the two locals a name that says they are the after-copy callback. Renaming only one of the two would still leave readers comparing them, so I'll rename both.

`SearchFilesByKeyWordFromDirectory` and `GetAllFilesByKeyWordFromDirectory` cast their parameter to a `Hashtable` called `obj`. They read path, keyword, extension list and search flag from keys 0 through 3. When they recurse, they overwrite key 0 with the subdirectory path and pass the same table back in. Calling it `hashtable` is modest, but it is more honest than `obj`, since the parameter itself is already an object. I'm not changing how the table is mutated during recursion. After a subdirectory returns, key 0 holds the last visited path, and any later code in the method that depends on it still needs a look. That is a separate question from naming.

In `ExecuteRefresh` the names are actually misleading. `tapname` holds the new file name, with the source extension appended when the destination has none. `oldFilePath` is built from the old file's directory plus that new name, so it is really the renamed file's path. That path goes into the tree item's `Tag`, `FilePathList` and the `htTableTreeListViewItem` key. I'll rename both so a reader can see which path the table is re-keyed to. I'll also leave the order of operations alone: look up the item under the old path, update the item, remove the old key, then add the new one.

The same method declares `file` as `FileInfoObj`, always assigns a `MusicFileInfoObject`, and then casts back four times to read `Track`, `Artist`, `Album` and `Genre`. Declaring it with the concrete type removes the casts. The one thing to check is that `file.Name` still resolves. It probably comes from the base type, so it should, but I'll confirm when I compile.

Two smaller cleanups fit the same theme. In the double-click handler, `strTitleName` just copies `fullPath` before the call, so I'll pass `fullPath` directly. In the loop that builds `HashFileInfo`, `item2` and `num2` add nothing, so I'll use `item` and `item.Index` inline. Before doing that I need to confirm that no `item` variable is already in scope in that method, or the new loop variable will clash with it.

Every piece is a rename or a removed temporary, and no other file depends on private members. The event's public name stays the same, so subscribers don't change. A test should confirm that double-clicking a file, but not a directory, still raises the event with the full path. After a rename, the item should be re-keyed under the directory-plus-new-name path and its tag should point there. When only the name changes and the extension is dropped, the source extension should still be appended. Searching should still recurse into subdirectories.